The map-update repository tears down its current queue in three separate places: when map and software updates are cleared, when the queue state is loaded for a device that has no queue, and just before a new queue is attached. Each place repeats the same unsubscribe steps, and two also repeat the reset of the running operations, the current operation and the queue itself. These copies can drift apart, for example if an event is added and one copy misses the unsubscribe. I want one definition of each step, with the repository's behaviour unchanged.

Today the repository unhooks QueueOnOperationsFinished, QueueOnQueueChanged and QueueOnOperationComplete from CurrentQueue at three sites, each guarded by a null check. Two of those sites then set RunningOperations to an empty sequence and null out CurrentOperation and CurrentQueue. The first is inside the lock on m_lock after ClearMapAndSoftwareUpdates. The second is inside the lock on m_opLock in the branch of the load method that returns QueueStatus.Idle when the device has no queue. The third runs just before the handlers are attached to a newly obtained queue. Nothing is broken yet, but any event added later must be unhooked in all three places, and missing one leaves a stale subscription that keeps firing into the repository.

The obvious move is one helper holding the whole block. But the third site must not clear anything: it only detaches, then subscribes the new queue and goes on to set the queue and its state itself. Clearing CurrentQueue there would also be pointless work right before it is replaced. So I want two levels. DetachCurrentQueue only removes the three handlers when there is a queue. ReleaseCurrentQueue calls it and then resets RunningOperations, CurrentOperation and CurrentQueue. The first two sites call the release helper and the third calls only the detach. Neither helper takes a lock. The two callers hold different locks, m_lock and m_opLock, and the helper should not choose one for them, so each call stays inside the lock it already runs under.

Order matters in the reload case. The existing comment says the old handlers come off before the new ones go on, so loading the same queue again leaves exactly one subscription per event. Calling DetachCurrentQueue in the same position keeps that. The release helper must detach before it nulls CurrentQueue, or the unsubscribe would have nothing to act on. Other places in the repository that touch these handlers or fields may exist, and they still need a look to see whether they should use the helpers too.

A test should pin down the observable behaviour. After clearing updates, or after loading a device with no queue, events raised on the old queue must not reach the repository, RunningOperations must be empty, and CurrentOperation and CurrentQueue must be null. Loading the same queue twice must give one handler call per raised event, not two.